The daily closing's FIBU export (the customer file c:\kunden1.txt and the journal file c:\journal1.txt) fails silently. If the file cannot be created, or anything goes wrong while reading or writing, nothing is reported and the closing still says both files were written, so bookkeeping may import missing or truncated data unnoticed. The error should reach the caller, and lines already written should still be on disk. Also, text fields that contain Windows line breaks currently leave a stray carriage return in the record, which can break the one-record-per-line layout. That should be fixed too.

Both ExportAdressen_Orlando and ExportBuchungssätze_Orlando wrap their work in a try with an empty catch. The StreamWriter is a local inside that try, and it is flushed and closed only at the end of the happy path. A failure when opening the file, in the query, or partway through the loop is swallowed. In the mid-loop case the writer is never closed, so buffered lines may never reach the file and the handle stays open. The caller in the daily closing appends the "FIBU-Dateien … geschrieben" message unconditionally, so the user is told the export succeeded.

I will drop the empty catch and let exceptions propagate. I will hoist sw to a variable that starts as null, and close it in the finally after the reader's guarded close, as long as it was created. That way partial output is flushed and kept, which matches how ExportItems in the import/export code is being reworked. I considered keeping a catch and deleting the partial file, but a caller-visible error plus the partial file is more useful for diagnosis. The success path still flushes and closes inside the try, so Close runs twice. That should be harmless for a StreamWriter. If the constructor throws, sw stays null and the guard skips it. The catch belongs in the caller instead. The closing form wraps both export calls, and on failure it reports "FIBU-Export fehlgeschlagen: " plus the message in place of the success line. If the customer export fails, the journal export is not attempted.

The line-break handling has its own bug. The helper replaces "\n" with the literal text \r\n, but a value stored with "\r\n" keeps its real carriage return in front of the literal. So a raw CR ends up inside the field, and some readers treat that as a line end. Normalising "\r\n" to "\n" first and then doing the replacement gives exactly one literal \r\n per break, whichever style the data uses. A lone "\r" is not handled, which I leave as it is.

Tests should pin down that with the target folder missing, both export methods throw an IOException rather than returning quietly. A test should also check that a field containing "\r\n" comes out with a single literal \r\n and no raw carriage return. It is probably also worth checking that a record stays on one line when it is read back.